When the tsumo forecast (yokoku) motion plays while the character is in a rest form above zero, the lookup goes out of range, because the forecast motions have only one entry. The forecast should always play its single motion, whatever the current rest form.

Right now, for TSUMO_LEVEL.YOKOKU, the motion getter indexes m_tsumo_yokoku with (int)restp, the same way the GODHAND case indexes m_tsumo_god. But m_tsumo_yokoku is set to m_tsumo_normal, which is built from a suffix list holding only "TMO00". That array probably has just one element, so any rest form above zero indexes past its end. The existing comment at the assignment already points this out.

I could give the forecast its own per-rest-form array, but the intent here is clearly that the forecast reuses the normal tsumo motion. The simplest fix is to always index entry 0 for YOKOKU and to update the comment to say so. m_tsumo_normal is left unchanged. The NORMAL case breaks out of the switch, so how it picks a motion after that still needs a look. A test should check that asking for the YOKOKU motion with a rest form above zero returns the same entry as rest form zero and no longer goes out of range.